In FillGlobalSettings, the local variable named `password` actually holds the "Checked" registry value, which is the number of the selected account slot. The real password is read into a variable named `pas`. These names are misleading and make the loading logic hard to follow. Rename the locals so each name says what it holds, and keep the behaviour exactly as it is.

FillGlobalSettings declares `login` and `password` at the top. It reads the "Checked" value from Common.REGISTRY_PATH_ACCOUNTS into `password` and compares it as text with the loop index `i`. The value must not be empty or "None". When it matches, the method reads the value stored under `login` into a nested `pas`. If `pas` is non-empty, it copies `login` and `pas` into SettingsContainer. So the outer "password" is really the checked slot number, and the thing called `pas` is the real password. Anyone reading the code, or searching for where the password is read, will land in the wrong place.

I'll rename the outer variable to `checkedSlot` and the inner one to `password`. That frees the name once the outer variable no longer uses it, so there is no shadowing conflict. I'm only renaming locals, not pulling the slot lookup out of the loop or otherwise restructuring. The conditions, registry keys, the "None" and empty-value handling, and the swallowed-exception behaviour all stay the same. Both variables are locals declared in this method, so no other code has to change. Still, it's worth a quick check that nothing later in the method reads the old outer `password`. A test could seed "Checked" with a slot number and a login/password pair, then assert that SettingsContainer gets the same values as before. It should also cover "None" and the empty value, where nothing is set.